Signing a voucher XML in FirmaXMl fails before any signing happens when the service runs on the newer cross-platform .NET runtime. The certificate never loads from the given path and password. Signing must work there, keeping the current machine key-set loading behaviour that lets service accounts without a user profile work.

Right now FirmaXMl creates an empty X509Certificate2 and then calls Import on it with request.ruta_Firma, request.contra_Firma and X509KeyStorageFlags.MachineKeySet. Filling an already-built certificate object in place is a .NET Framework pattern. On the newer runtimes Import on X509Certificate2 is, as far as I know, unsupported and throws. That would explain why signing dies on the first step there. Other parts of the project are probably being moved toward cross-platform use as well, for example the path separators in the zip code. So the fix here is to load the certificate the way that runtime expects: the constructor that takes the file path, password and storage flags, which also works on the Framework.

I keep MachineKeySet exactly as it is, so the existing comment about service accounts stays true. The rest of the method, from loading request.ruta_xml into sdoc onward, does not change. Errors such as a wrong password or a missing file should now surface from the constructor instead of from Import. How the caller reports those failures still needs a look. A test should sign a sample XML with a real PFX and password and check that it produces signed output without throwing. It should also check that a bad password still fails.